Previous acquisitions are listed in the multiple-acquisition entries for a case, but they do not say how many years lie between the first acquisition and the case's reference date. Under section 27 of the inheritance tax law, the relief depends on that interval. Each entry read for a case should carry the number of years from its first acquisition to the case's reference date, counted the same way the inheritance tax calculation counts them. Right now the user or the calculation has to work it out separately.

Today the handler reads the list of multiple acquisitions and builds one entry per record. It rounds the amounts with banker's rounding and converts DatumErsterwerb from its database string. Nothing on the entry relates that date to the case, so AnzahlJahre is never filled. The reference date lives on the Vorgang, not on the acquisition record. To fill the count I need the Stichtag of the current Vorgang, which I can read through dataManager.ReadVorgang using the start context's Mandant, Planfall and Vorgang. I read it once before the loop, not once per entry.

For the count I reuse CalculateAgeAt, which gives completed years, and add one. That matches how the tax calculation treats a started year as a year. I do not subtract the year numbers, because that would ignore the day and month. If no Vorgang is found, FirstOrDefault returns null and FromDbString falls back on DateTime.Now. That default is probably acceptable, but I should check how FromDbString handles null.

The test has to pin down a real example with an off-by-one risk. The Vorgang is dated 1 January 2026 and the first acquisition 15 March 2022, which gives 3 completed years and so 4. To set this up the test needs to insert Vorgang and VMVerwalt rows, so the test data folder helper has to be split into a separate Execute method that runs arbitrary SQL. The test then reads through IEFMehrfacheErwerbeDataHandler.FillMehrfacheErwerbeListe for person 3.